In the number text box control, the method `TextVer` keeps its working string in a local called `strTemp1`. That name says nothing about what the string holds: the digits with the commas taken out, and then the text with thousands separators put back in. Maintainers reading the grouping loop have to work out its meaning. The local should get a descriptive name, and behaviour must stay the same.

`TextVer` joins the pieces of `Text.Split(',')` into one string with no commas. Under some condition, the loop then inserts a comma every three digits counted from the right. `iIndex` makes up for the commas already inserted. The result is assigned to `Text` only if it differs from `base.Text`, and the caret is moved to the end. The same local holds the bare number and later the grouped one. The name `strTemp1` suggests a throwaway value and hides that the whole method revolves around it. I am renaming it to `strNumber`, because it always holds the number being formatted. A name like "stripped" would be wrong once the commas go back in.

This is a rename only. Every use has to change together: the accumulation, the loop bound, the `Insert` call, the comparison with `base.Text`, the assignment and `SelectionStart`. No other member of the class should refer to this local, but a quick search is cheap. The existing comments about recursion through the `Text` getter and about caret placement stay as they are. Any test of formatting, for example that 1234567 becomes 1,234,567 and the caret sits at the end, should pass unchanged.